The walk grid has no idea where the loaded areas' rooms are. Characters can walk anywhere on the default terrain, through room walls and across empty space between rooms, and the saved sub-area masks never affect movement. After an area load, before the first spawn, the grid should follow the placed rooms, with their walls, sectors and saved masks.

Right now this load path reads the areas, logs any failures, and then opens the store. Nothing reaches WorldGrid, so its Build fills every cell walkable with DefaultSector and only the configured Walls are blocked. The grid side can now take a list of WorldMap. When that list is not empty it fills the grid as blocked void and paints each room at the spot where WorldRooms placed it. MaskPainter.Reload now also writes the non-default mask cells onto the grid. What is still missing is this step: fill Areas, rebuild, and then reload the masks, all before the store opens.

I clear Areas, then re-read each file matching AreaLoader.Pattern and apply AreaExclusions. I skip library files, because they hold no rooms. For each of the rest I build a map with RoomLayout.Build and WorldMap.DefaultRoomSize. Re-reading the files is simpler than threading the parsed files out of the loader. A file that fails to parse was already reported by the area load, so I swallow the error. If the directory is missing I use an empty array. The masks must go on after Rebuild, because Rebuild drops every painted cell. Tests should check three things: a cell outside every room is blocked, a wall cell is blocked, and a mask Floor cell is walkable after a reload.